In the store1 MonoBehaviour, two private fields have misspelled names: show_not_enough_propmt, the flag for the "not enough coins" prompt, and armour_type_euiped, which holds the armour read from PlayerPrefs on Start. The typos make the class harder to read and search, and they invite new code to spell the names wrong again. Rename both fields to their correct spellings everywhere they are used in the class. Nothing in the store's behaviour should change.

show_not_enough_propmt is a private bool that starts false. In OnGUI, the normal store buttons are drawn only while it is false. While it is true, the not-coin backgrounds and an ok button are drawn instead, and pressing ok sets it back to false. Two purchase paths set it to true in their else branches. armour_type_euiped is a private int. Start fills it from PlayerPrefs.GetInt("armour_selected") and then calls get_count_of_items. Neither name has a real cause behind it. They are just spelling mistakes, "propmt" for prompt and "euiped" for equipped.

Both fields are private, so the rename stays inside this class. Both are unlikely to be serialized by Unity, so renaming should not drop any values saved in a scene. I fix only the identifiers. The PlayerPrefs key "armour_selected" stays as it is, because changing it would orphan saved data. I leave the public Rect fields and the store scene variables alone. I also don't touch the stale comment about skin styles, to keep this a pure rename.

I still need to check the rest of the class for any other reads of armour_type_equipped, and the project for any reflection or string lookups of these names. A check should confirm three things. The prompt still appears when a purchase is unaffordable. Pressing ok still brings the store buttons back. The equipped armour is still loaded on Start. A compile catches any direct reference I missed.